The ImportConnector sources reference namespaces that no longer exist or have moved, for example the tws and docconv namespaces now sitting under Config, so files fail to compile or carry dead imports. The using directives should match the current namespace layout so the project builds cleanly.

This file in the MessageSource.MC namespace imports ImportConnector.tws, MessageSource.Tws, exceptions, Tracing and Utils. The tws types now live under ImportConnector.Config.tws, so the old directive no longer resolves. The others probably either no longer exist or contribute nothing this file uses. I swap the tws import for Config.tws and drop the four stale ones instead of creating shim namespaces, because a shim would keep the outdated layout alive. Before deleting each directive, I still need to confirm that nothing in the file body depends on a type from it, since a hidden dependency would only show up as a compile error.

The same cleanup is needed elsewhere. The docconv imports become Config.docconv, and two files gain an eMessageStatus alias pointing at Messages.eMessageStatus, probably to settle an ambiguity. An OnGlobalError call now needs an int cast. The real test is a full rebuild with no unresolved-namespace or ambiguous-reference errors.